The mail window mediator stores its mail model in a field called mHeroDungeonModel. That name looks copied from the hero dungeon window, and it misleads anyone reading or changing the mail screen. The success callback for claiming an attachment also takes a parameter named lastid, but the code uses it as a mail id to find the row. The names should say what the values really are: the mail model, and the id of the mail whose attachment was claimed. Behaviour must not change. This is only about readability and safer future maintenance.

The mediator fetches the model in Awake with Common.facade.RetrieveModel("MailModel") and casts it to MailModel. So the field named mHeroDungeonModel really holds the mail model. It is used when the window shows (DoGetMailListAsk), when deleting (DoDeleteMailAsk), and when rebuilding the list, where it reads mailList and maxCount. Every use is about mail, so the name is simply wrong. It was probably carried over from another mediator. A reader could easily think the window depends on the hero dungeon model.

ongetAttachmentsucc takes a long called lastid. Inside, it does mailDic.ContainsKey(lastid) and then reads and writes mailDic[lastid].vo. mailDic maps mail id to its row, as the field's summary comment says. So the value is a mail id, not a "last id" or paging cursor. Calling it mailId makes the lookup read correctly. The body keeps the same flow: copy the vo, set isGet to true, and assign it back so the setter redraws the claimed mark.

I'm choosing a plain rename over other options. I could pull a shared base or a typed accessor out of the model retrieval, but that widens the change for no gain. The field is private, so renaming it only touches this class. The parameter name is local to the method, and C# callers bind to a delegate or method by signature, not by parameter name. So no other file needs to change unless something calls this method with named arguments. That seems unlikely for a private callback, but I should search for "lastid" to be sure. I should also search for any reflection or string-based lookup of "mHeroDungeonModel". For a private field that would be odd, but it costs nothing to check.

The edge case to watch is a missed reference. Any one left behind would fail to compile, so the compiler catches it. I'll rename every use together: Awake, the delete handler, OnShow's list request, and the four reads in the list rebuild. That includes the "12/50" count text built from mailList.Count and maxCount. Serialized fields are unaffected, because this field is private and assigned at runtime rather than set in the inspector.

No new logic means no new test is really needed. A quick manual check is enough. Open the mail window and confirm the list loads and the count text shows count/max. Claim an attachment and confirm that the row shows the claimed mark and that the success tip appears. Delete selected mails and confirm the request goes out.